A client that calls an API route without signing in should get a 401 whose JSON body links to the token path. That works when the Accept header names a single JSON type such as text/json. When a browser or curl sends several JSON types on one Accept line, for example "application/json, text/json", the answer fails. Clients should get the same 401 and link in both cases.

The RopcgResponseMiddleware reads the first Accept value, or Content-Type if there is none. It splits that value on commas and asks the JSON output formatter's SupportedMediaTypes for the one entry that matches any part. It uses SingleOrDefault for this. When more than one supported type matches, as with "application/json, text/json", SingleOrDefault throws, and the unauthorized answer breaks. I'll switch to FirstOrDefault. That keeps the rest of the logic and picks the first match in the formatter's own order. This is probably application/json ahead of text/json, so the test has to pin that order down. I won't try to rank the types by the client's order or q-values. Nothing in this path parses those today, and the formatter's order is a stable choice.

The existing test builds its request through HttpClient and calls Accept.ParseAdd. I can't be sure how that header reaches the middleware, and the middleware only reads the first header value. So I'll drive the request through server.Server.SendAsync and set Accept as one raw string, the way a real client sends it. I'll then read the status, the content type before any ";" parameters, and the body from the HttpContext. The test becomes a theory with two cases. The single "text/json" case should still answer text/json, and the two-type line should answer application/json. Both cases must still return 401 and one "cyvetor/token" link to "/token".